On the sign-up screen, the phone field only has to be non-empty. A partial number such as a single digit is accepted, and building the area code and number from it can fail or produce bad data. The form should reject a phone that does not carry at least a full DDD plus number, and show the same "invalid phone" message the profile screen uses. Also, after logging out of Facebook on this screen, the form still seems to treat the Facebook data as present. It should behave exactly as if Facebook had never been used.

When the form is submitted, the phone entry is built by unmasking `textFieldPhone.Text`. `Substring(0,2)` becomes `Ddd` and `Substring(2)` becomes `Numero`. The only guard is the empty check in the ternary and the "Telefone" required rule. A value with one digit therefore reaches `Substring(0,2)`, which throws. A value with a few digits yields a nonsensical number. The comment there claims an empty field gives empty strings, but the required rule already rejects empty input. The comment should say that validation guarantees both parts instead.

I add a second validation rule on `textFieldPhone` and `labelPhone` that requires `Mascara.Unmask(textFieldPhone.Text).Length >= 10`, using the invalid-phone message. Ten digits is two for the DDD plus eight for the shortest number, and that is the same bound the profile screen now applies to its phone rows. I could clamp or guard the `Substring` calls in the model-building code instead. That would only hide bad input: the user would get no feedback and a broken number would still reach the server.

For edge cases, an empty field fails both the required rule and the new one. Which message the user sees depends on how the validation runner reports multiple failures on one view, and that still needs a look. I am assuming `Mascara.Unmask` handles empty text and returns an empty string. An 11-digit mobile number passes, giving the DDD "11" and the nine-digit remainder.

Separately, `LogoutTracker_OnLoggedOut` clears `token` and re-enables the fields, but it leaves `loginResult` set. `VerificarSeOhFacebookRetornouDados` probably reads that login result. If so, after a logout the password and confirmation rules would still be skipped as if Facebook had supplied the data. Resetting `loginResult` to null alongside `token` makes the form go back to requiring a password.

The sign-up test should type "1" in the phone field, submit, and assert that the invalid-phone toast appears. Then it should enter a full number, submit again, and check that the user ends up logged in on Home. The profile test pins the same behaviour for added phone rows.